Printing logs from the master chart of accounts screen can report a stale result. When one print succeeds and a later print fails, the failed attempt still reports the earlier request as queued. A failed print should report nothing as queued, so users are not misled.

In PrintLogsAsync the field _reportRequestId receives the result of VMService.DataService.SSSharedAPI.InitiateReportRequest, and the finally block probably reads that field to decide whether to say a report was queued. Nothing resets the field between runs, so after one successful print the id stays there. If a later print throws before the await completes, or goes down the else branch, the finally block still finds the old id and reports it as queued. The existing comment even describes this behaviour.

The smallest fix is to set _reportRequestId to null at the very start of PrintLogsAsync, before the token handling and AddIsBusy. I prefer this to clearing it in finally, because the field may be used after the method returns. The comment above the assignment needs rewriting to match. A test should run one successful print, then one whose InitiateReportRequest throws, and assert that the second run reports nothing as queued.